Menu navigation and button clicks respond only to keyboard and mouse keys. Gamepad players cannot move between menu items or confirm and cancel with the d-pad, sticks or face buttons. Menus should accept gamepad input alongside keys. Change groups (up/down/left/right) and listened keys should be able to name gamepad buttons, directions and keyboard keys through one common key code.

Today the menu reads its direction groups with Input.GetKey on each group's right, left, up and down entries. The first group with a pressed key sets h or v, and a left or down press in the same group overrides a right or up one. Listened keys fire Click through Input.GetKeyDown or Input.GetKeyUp, depending on GetPressMode and on whether the key is in reverseKeys. All of that goes through Unity's KeyCode, which has no notion of a d-pad or a stick direction, so gamepads are left out. The new EasyKeyCode enum keeps Unity's numbers for keyboard and mouse codes and puts gamepad codes from 5000 upward. I route every query through EasyInput.GetKey, GetKeyDown and GetKeyUp, which can cast keyboard codes straight to KeyCode and send pad codes to the pad tables. I keep the h/v selection logic and the press-mode switch as they are and change only the call sites. Translating pad state separately inside the menu would duplicate the lookup EasyInput already owns.

The types of the change-group fields, m_ListenKeys and reverseKeys probably need to become EasyKeyCode, and serialized values should still be a look. Stick directions are analog, so the down and up edges for them need a threshold. A test should check that an arrow key still moves the selection, that DPadUp sets v to 1, and that ActionDown fires Click on the edge that matches its press mode.